Several MonoBehaviour scripts carry small helpers that assign a value to a temporary local and return it on the very next line. This adds noise without adding clarity. Tidy these helpers so they read more directly, with no change to gameplay behaviour.

In ActionCtrl, the vector-rounding helper rounds x, y and z with Mathf.Round, builds a Vector3 into a local named newVector3, and then returns that local. SpecialCase starts res at false, overwrites it at once with runner.IsStated(RunnerState.Sprint), and returns it. The false initialiser is dead, and both locals only hold a value that is returned immediately. The fix is to return the expression directly in each case. That is a pure refactor: same calls, same order, same result.

Deer, FlappyBird, Monkey and IronTiger each have the same rounding helper with the same temporary-then-return shape. I'm fixing all of them together so the copies stay uniform. I'll keep the named per-axis locals, since they help with reading and debugging. I'm not merging the duplicated helpers into one shared utility here, because that is a bigger structural change. No new tests are needed. Any existing check on rounded vectors or sprint detection should still pass unchanged.